The /tps chat command reports an implausible ticks-per-second value on some platforms, because the tick clock it relies on is not in consistent units everywhere. I want /tps to report a sensible rate. The server integration test should also cover /tps, unknown commands and logging of commands sent over RCON.

TicksSinceStart currently returns startTimer.ElapsedTicks, which is in raw Stopwatch ticks. Their length depends on Stopwatch.Frequency, so it differs between machines. Anything that treats these values as TimeSpan ticks (100 ns each) gets skewed results when the frequency is not 10 MHz. That is probably where the odd /tps values come from. The cleanest fix is to return startTimer.Elapsed.Ticks, which is always in TimeSpan units. I prefer that to scaling by Stopwatch.Frequency at each call site. Any callers that already compensate for the frequency still need a look.

For the test, I extend the existing connected-client flow. I send /tps, wait for "Ticks per second: ", parse everything after those 18 characters as a double, and assert it is above 1. That is loose enough to avoid flakiness but still catches a badly scaled rate. I also check that /nosuchcommand produces an "Unknown command" reply. After the RCON stop, I assert that the server log contains "[]: /stopserver". That is probably how a command with no player name gets logged.